The form code in the Nagrada3 namespace that handles the award classifier and the approval route points is hard to read. Variable names are left over from unrelated code (eduform, patsless, binding_edu, humsud1, o, v). Some casts do nothing. Some objects are created only to be overwritten on the next line. Some query results are stored in variables that are never read. I want these handlers cleaned up so that names say what they hold and the noise is gone. Behaviour must not change: the same rows are listed, edited and deleted, and the same errors surface.

The handlers behind the classifier tree (treeView4) and the route tree (treeView5) work, but reading them is slow. When a M_NagrUchIdentity node, or a category node under one, is selected, the code builds a query of M_Nagr rows into a variable called eduform, although it holds awards, not education forms. The delete handler declares patsless as a new M_NagrIdentity, overwrites it straight away with the row it looks up, and calls the bound item binding_edu. The route edit handler reads the M_PointMarshrutID property by reflection into v and o. Two edit handlers store the result of a Where(...).First() lookup in nk1 and humsud1 and never read them. My plan is to give these names that match their contents: nagrs for the award query, current and nagr in the delete, and current and id for the reflected key. This matches the style of the parallel route-point delete code, where I am making the same renames.

Several casts are redundant. TreeNode.Parent already returns a TreeNode, so every ((TreeNode)Node.Parent).Tag, and the longer chains up two or three levels in the add handler, can read Node.Parent.Tag directly. The (decimal) cast on ter.Order.Value before it is assigned to numericUpDown1.Value is probably also unneeded, assuming Order's value type converts implicitly to decimal. I still need to check that it compiles without the cast. The try/catch around that assignment, which falls back to 0, stays as it is.

The allocations need care. Creating M_PointMarshrutIdentity p with new and then overwriting it with f.параметры.point_marshrut does nothing except make an object that is thrown away. Declaring p directly from the dialog's result is the same thing. The patsless allocation is the same case. Neither new object is ever attached to the context, so leaving them out changes nothing.

The unused lookups are the part I have to watch. Deleting the whole Where(...).First() line after the edit dialog would be the obvious tidy-up. But First() throws when no row matches, and that throw is currently part of how these handlers behave before SaveChanges runs. A lookup can also have effects on the context, depending on how it is set up. Since I only want a rename and tidy, I keep the call as a bare statement and drop only the unused variable. Whether that lookup is needed at all is a separate question for later.

Nothing outside these handlers should need to change. The query filters and orderings stay as they are, including orderby Name then Cod. Setting Position to 0 before assigning DataSource stays, and so do the button enable flags and the calls to updateКлассификаторNode, updateНаградыКлассификатор and updateМаршрутыСогласования. The cast of the reflected id to int stays, so an item without an int M_PointMarshrutID still throws as before.

This is a behaviour-preserving refactor, so a test should pin down the existing behaviour. Selecting an issuing-body node should list all of its awards. Selecting a category node under it should list only that category's awards. Selecting a category under a kind node should clear the list and disable buttons 43 to 45. Adding from a category node should resolve the body and kind from the parent and great-grandparent nodes. Deleting should remove exactly the current M_NagrID. Editing a route point should load the row matching the reflected id. An edit whose row has vanished should still fail at the lookup rather than go quietly on to SaveChanges.